Picking and saving photos has several problems. The open-file filter and the drag-and-drop whitelist both list WEBM, a video format, where WEBP images were meant, so WEBP photos cannot be chosen. Saved mirrored captures leave a GDI+ bitmap undisposed, so the file can stay locked. Camera captures are rendered at a non-standard DPI. The low-resolution warning checks DIP size rather than actual pixels. Users should be able to pick WEBP files and get correct saved images and correct warnings.

The service's file-dialog filter string lists *.WEBM next to PNG, BMP, JPG, GIF and HEIC, and the drag-and-drop view's allowed extensions list has ".WEBM" too. That is clearly a typo for WEBP. I'm changing both places to WEBP together so the dialog and drag-and-drop both accept WEBP. Whether WEBP actually decodes depends on the codecs installed, so the load path probably still needs a look. In the mirrored-save path, a System.Drawing Bitmap is built from the memory stream, flipped with RotateNoneFlipX and saved, but it is never disposed. GDI+ keeps native resources, and the target file can stay held. Wrapping it in a using block releases it right after Save and keeps the flip-then-save order.

The camera capture builds a RenderTargetBitmap at 100 DPI. WPF renders in 96-DPI units, so at 100 the pixel grid no longer matches the Source width and height, and the image gets resampled. Using 96 gives a one-to-one render. For the same reason, the avatar view model compares _image.Width and Height, which are DIPs, against MinSizeOfImage. I'll cast to BitmapSource and use PixelWidth and PixelHeight so the warning follows real resolution; a hard cast assumes _image is always a BitmapSource, which I should confirm. Tests should pin that the filter and whitelist include WEBP but not WEBM, that a high-DPI image below the pixel minimum still warns, and that a saved capture's file can be reopened or deleted straight away.